The death screen and the end-of-game check compare the hero's map type against map-type enums that differ from the project's main map-type enum, so the code is inconsistent and probably doesn't build or picks the wrong revive UI. Both should use the one map-type enum. The death screen must still give wild, union, story, survival/world-boss and guild maps their own revive layouts.

Right now GameUIDeath compares Hero.MyHero.GetGameMapType() against E_MAPTYPE values, and GameEnd compares against EGameMap.MAP_TYPE_STORY. The enum the map data actually uses is MAP_TYPE, so these other names are either leftovers or a duplicated set of values that can drift. I'll point every branch at MAP_TYPE: MAP_WILD and MAP_UNION give E_WILD, MAP_STORY gives E_STORY, MAP_SURVIVAL and MAP_WORLDBOSS give E_SURVIVAL, and MAP_GUILD gives E_GUILD. In GameEnd, the early return for story maps should check MAP_TYPE.MAP_STORY. The branch order and the SetDeathUI calls stay as they are.

MAP_TYPE has no union entry, though. I could drop the union check, but that would quietly change how those deaths are handled. Instead I'll add MAP_UNION = 0x0E after MAP_WORLDBOSS (0xD), with a comment saying no map table uses it yet. The comparisons cast to int, so they are only correct if MAP_TYPE's numbers match what GetGameMapType returns. I'll check that and search for any other users of E_MAPTYPE or EGameMap. A test should set each map type and check which death UI is chosen. It should also check that a story map still returns early in GameEnd.